The codebase routes ordinary rounding through a separate wrapper, DecimalPlacesRounder, instead of calling the standard library directly. Here that happens where polyline elevations are reapplied after transforms. This indirection adds noise and makes the rounding harder to read and check. Rounding should read as plain standard rounding, with the elevations it produces unchanged.

In this file, after an entity is transformed with the product of the current matrix and another one, any polyline gets its saved z reapplied through PolylineDisplayPropertySetter.SetElevation. The value is first passed through DecimalPlacesRounder.Round, with the digit count read from ResourceConstants (86340 in one place, 86380 in the other). The rounding helper is one more layer that probably just forwards to System.Math.Round(double, int), but I still need to look at its body and confirm that. If it uses a different midpoint rule or clamps the digit count, swapping it would change elevations, and then this would not be a pure cleanup.

I am calling System.Math.Round with the same value and the same ResourceConstants lookup, so the digit count keeps coming from the same place. I am not introducing a local helper, since the point is to stop hiding standard calls. The other files that make the same replacement move together with this one. Once no caller uses DecimalPlacesRounder, it can probably go, pending a project-wide search. A test should check that a transformed polyline comes back with exactly the elevation it got before, including a midpoint value.